Building a voltage sequence with a negative step (for example 0 to 1 in steps of -0.5) should not hang. It should be treated as a step of that size and give 0, 0.5, 1. A zero step should be refused with an ArgumentOutOfRangeException. Also, Remove after Clean should drop the last step instead of acting on the old selection.

In Remove, a non-null `_selectedItem` is taken as a position in the list through `_items.IndexOf`. After Clean, the old selection can still be set while it is no longer in `_items`. IndexOf then gives -1, and the shifting loop starts from that bad index. I'll add a `_items.Contains` check, so a selection that is not in the list falls through to the "remove the last item" branch. SetSequence probably builds its steps with a loop that never reaches the end when the step points the wrong way or is zero. That code still needs a look, and the fix is to use the step's absolute value and throw ArgumentOutOfRangeException for zero.

The tests should fix these outcomes. SetSequence(0, 1, -0.5f, 200) runs inside Task.Run with a 5000 ms wait, so a hang fails the test instead of stalling it, and it must give 0, 0.5, 1. A zero step must throw. After Clean, SetSequence(1, 3, 1, 200) followed by Remove must leave 1 and 2. I'll keep the existing descending case (2 to 1 by 0.5) passing, which gives 2, 1.5, 1.